In `CanActivate`, the result is held in a local called `flag`, which says nothing about what it means. Readers have to trace every branch to learn that it answers whether the selected ads can be activated. Give it a descriptive name without changing behaviour.

`CanActivate` starts a boolean at true. It sets it to false in three cases: the grid view isn't a `SEMObjectGenericGridViewBase` or has no selection or SEMObjects, no selected `PhoenixAd` is inactive, or any selected object's `ServerStatus` is `Deleted`. Then it returns the boolean. The logic is fine; only the name `flag` is unhelpful. I'll rename the local to `canActivate`, so it matches the method and reads naturally at each assignment and at the return.

I could restructure the method into early returns, which would remove the local entirely. That is a bigger edit than needed, though, and it risks subtly changing the branch order. A pure rename keeps every condition and its evaluation order identical. The variable is local, so nothing outside the method changes. Existing tests for the activate command's enabled state, if any, should pass unchanged. Those tests would be the check that nothing moved.